Several places in the BCL database layer and the console tools use throwaway local names like `s`, `sb1`, `exx` or `aData`. These hide what the values hold and make the serialization and SQL-building code harder to read. Give these locals descriptive names, with no change in behaviour.

In this class, the composite-string property builds a three-slot `BSTRX` in its getter. It fills the slots with DepartmentName, PersonName and MailAddr in that order and returns `Plain`. The private setter parses a plain string back into a `BSTRX` and reads the same three slots. Both accessors call the local `s`, which says nothing about it. I'm renaming it to `bstrx` in both accessors. The department-destination class with the four-item layout gets the same treatment, so the two sibling classes read alike.

The change is purely cosmetic. The slot indices, the constructor arguments, `BSTRX.StringStyle.Plain` and the order comment all stay as they are. Renaming is therefore all there is to it, and a rewrite of the mapping is not needed. The thing to be careful about is catching every use of the old name inside each accessor scope so the code still compiles. A round-trip test should pin down that the getter output parsed through the setter gives back the same department, person and mail address.